When archive loading fails with an exception, the chart stays frozen. Repaint is never turned back on, and in live mode the real-time display never resumes. Separately, removing OPC items passes an array that is larger than the number of collected items. A failure should leave the chart usable and live again, and removal should pass only the real items.

Right now the catch block in the archive loader only calls MESSAGE.Exception. According to the existing comment, an exception skips both the timer restart and setting Repaint = true, so LineChart stays with repaint off and the view looks dead. In the catch block I want to set LineChart.Repaint back to true. When m_DiagramMode is -1 and m_Subscription is not null, I also want to call StartActualDisplay so live updates come back the way they would after a successful load. I'm keeping that condition narrow, because starting the live display without a subscription, or in a non-live mode, would probably fail or be wrong. I still need to check that StartActualDisplay can run safely from this half-finished state.

In the item-removal path, _rgItems is filled only up to i0, but the whole array goes to m_Subscription.RemoveItems. The unused tail slots are probably null or stale. Calling Array.Resize to shrink it to i0 before the call fixes that, and the existing i0 > 0 guard avoids a zero-length call. Tests should cover three things: after a forced load exception, repaint is on; in mode -1 with a subscription, live display restarts; and RemoveItems receives exactly i0 items.